The calls that send magnetron settings to the Vezuvii device no longer match the device methods, whose parameter names have changed and which now distinguish a waiting power from a working power. The GUI should again build and pass each setting to the intended parameter.

Right now the GUI calls Vezuvii_SetParams using the named arguments burningTime, burningPower, workingPower and power. The Vezuvii_Plasma_Start call elsewhere uses the same names. The device methods probably now take burning_time, burning_power, waiting_power and working_power. Named arguments have to match exactly, so these calls stop compiling. I could switch to positional arguments, which would survive future renames. But they would hide which value goes where, and a reordered signature could then swap two powers without any error. So I keep the calls named and rename them to fit the new signature.

The values stay as they are. MagnetronWorkingPower now goes to the parameter called waiting power. The conditionally chosen local workingPower goes to working_power. Because the setting's name and the parameter's name no longer agree, whether that setting should be renamed still needs a look. Both call sites must change together, and any other callers of these methods need checking. A test with a fake device that records its arguments should confirm each setting lands in its intended parameter.